The native (Java) side has no way to get the game's server settings (IDG, secret key and server URL) from Unity, so it cannot make its own server requests. Activity info should also be fetched through the shared server request path that other server calls use.

Right now `fetchInfo` hands `ActivityLogic.FetchInfo` the request delegate from `ActivityControl.m_pIns.RequestServer`. The mail requests in `ServerLogic` go through `ServerPostLogic.Instance.RequestServer`, so activity fetching takes a different route. `FetchInfo` only needs something shaped as (url, onSuccess, onFail). I am passing `ServerPostLogic.Instance.RequestServer` so every server call uses one poster, and I am not keeping a second request path on `ActivityControl`. Its signature still needs a check against the `Action<string, Action<string>, Action<string>>` parameter.

For the native side, I am adding a private helper that calls "CallBack2Java" on `PGNativeInterface.Instance.Content` with idg, secretKey and url. The Java method name must match exactly. `Content` can be null, probably in the editor or on non-Android builds, so the helper does nothing then instead of throwing. The call site still needs to be chosen: it should run wherever the settings become known. A test should confirm that a null `Content` causes no error and that the activity fetch reaches `ServerPostLogic`.